The computation loop of the lay-off support engine is hard to read and review because its local variables have cryptic or leftover names: Hungarian-style names such as fShowPercentage, dblPercentage, dblIncPerc and dblIncCP, numbered placeholders such as dt1 to dt4 and dtAux1 to dtAux3, and generic ones such as percAUX, compAUX, compAUX2, lOk and extraDataAux. Anyone checking the weekend-extension rules, the compensation limits or the progress reporting has to work out what each variable holds. Please give these locals names that say what they mean. Behaviour, results, notes text and progress values must not change.

This is a pure rename inside one method. Right now the progress reporting uses fShowPercentage for each company's share of the 0–100 range and dblPercentage for the running total. Per row it uses dblIncPerc and dblIncCP, the row's slice of that share and the post-incremented row counter. The prefixes don't match the types (fShowPercentage is a double, not a float), and "Show" and "CP" tell the reader nothing. I'll rename them stepSize, stepProgress, lineStepSize and lineStepProgress, so the company-level and row-level pairs read as parallel. The progress expression itself stays as it is, including the post-increment, so the first row still reports the company's starting percentage. The comment that names the counter has to be updated to the new name, otherwise it points at a variable that no longer exists.

The partial-time block is where the names hurt most. dt1 and dt2 are the fault start and end, dt3 and dt4 are the effective absence start and end, and dtAux1, dtAux2 and dtAux3 are a candidate Sunday, a candidate Saturday and the period bound. Worse, the aux names swap meaning between the Monday and Friday branches: in the Monday branch dtAux1 is the Sunday, in the Friday branch it is the Saturday. I'll use inicio, fim, initAusenciaEf, finalAusenciaEf, domingo, sabado, perI and perF. Those names are Portuguese to match the existing domain fields and messages. The weekday names only line up with the actual days because the code already gates on Monday and Friday, so they describe the values correctly. The conditions keep their exact form: >= against initAusenciaEf and perI going backwards, <= against perF and finalAusenciaEf.Date going forwards. The final cap, Math.Min(30, …Days + 1), is unchanged.

In the same way, lOk becomes valida, extraDataAux becomes nota, percAUX becomes valorHorasNaoTrabalhadas, which is what the notes text already calls it, and compAUX/compAUX2 become compAte88 and compAteLimMax. Those last two names reflect the 0.88 target and the limMax ceiling they clamp against.

I considered going further, for example pulling the weekend extension into a helper or reworking the progress arithmetic so it doesn't divide by zero rows (that currently produces Infinity, harmless only because the row loop doesn't run). Both would change structure and deserve their own review. Here I keep scope strictly to identifiers and the one comment that names them.

The scoping needs care. domingo and sabado are declared in both the Monday and Friday blocks. That is fine because they sit in sibling brace scopes, but I need to check that no new name collides with an existing local or field in the enclosing method. Inside string.Format, the positional arguments keep their order, so the notes text stays identical character for character. Nothing outside this method should reference these locals. A compile is the main check that every reference moved.

For tests, the point is equivalence. Outputs for the same data should match what the method produces today. That covers Duracao for partial workers whose absences start on a Monday or end on a Friday, near the period and effective-absence bounds. It covers CompensacaoRetributiva and CompensacaoRetribAdicional when PercLayoff is above 0.6, and the full Notas text. The sequence of progress values raised for a multi-company run should also be identical.